Additional files attached to an act's package are written into the Custom folder by hand, by composing an archive path. The editor's plug-in API has its own notion of custom files. Attaching a file should go through that notion, so that the editor and LegislatorWord agree on where these files live and how they are read back.

Today AddAdditionalFileToZipx looks up the document's zipx path and returns early if there is none. Otherwise it calls Controller.AppendFileAs with a path built from ZipxFiles.CUSTOM, a slash and the file's own name. The frmZipxFiles form does the same when adding a file, and it extracts a file for opening by the same folder-plus-name path. That duplicates knowledge of the package layout that the plug-in API already owns through AppendCustomFile and GetCustomFile. If the editor's idea of custom files ever differs, our writes and its reads drift apart.

I'll route the provider through Controller.AppendCustomFile(zipx, filePath) and keep the early return when there is no package. The name stays the file's own name, as before. I'll also reword the summary to tie "additional files" to the API's custom files. The form changes with it. It appends through AppendCustomFile, and for opening it takes the bytes from GetCustomFile, writes them to the temp target and starts that file only when the data is not null. Whether the form's file listing still reads the folder directly needs a look.

Tests would use EditorApiDouble behind LegislatorInfoController.ApiController. As written, the double throws from both AppendCustomFile and GetCustomFile. So before adding a test, the double would have to answer AppendCustomFile and GetCustomFile, for instance by recording the calls. Then a test can pin down that adding a file hands the API the path and that reading back returns the same bytes under the same name.